When this view is navigated to, the keylogger-blocking state is applied before the required startup information has been read. The restart button's visibility, which is raised during that step, depends on the startup mode, so it can be evaluated incorrectly or fail. The startup information must be available before that initial state is applied.

In OnNavigatedTo, the view model takes the journal, then calls OnKeyloggerBlockingStateChanged directly so the view starts from the service's present state, then subscribes to StateChanged. Only after that does it read "startupInfo" from the navigation parameters. That handler raises the restart button's visibility, and that visibility uses startupInfo. On first navigation the field is still null at that point, or it still holds a value from an earlier navigation. Either way the initial visibility is computed from the wrong mode, and a null may even throw.

The smallest fix is to read startupInfo right after the journal, before the initial state is applied. I prefer this to null-guarding inside the handler, because a guard would hide the missing value and leave the initial visibility wrong. The User-mode check that follows uses the same field and still works. A test should navigate in each startup mode and assert that the restart button's visibility is already correct right after navigation, before any StateChanged event fires.